In the localization middleware's invoke path, the local variable holding the cast of `_stringLocalizerFactory` is named as if it were a logger factory. That misleads anyone reading or debugging the reload logic. The name should say what the object actually is. Behaviour must not change.

The method casts `_stringLocalizerFactory` to the concrete `StringLocalizerFactory` and stores it in a local called `loggersFactory`. It then null-checks that local. If the distributed cache key "DebugLocalizationMiddleware_cache" is missing, it calls `Reload()` on the local and sets the key again with a one-minute expiry. The debug log lines already say "stringLocalizerFactory reloading...", so the variable name disagrees with the logs and with what the object is. That name probably survives from copied code, and it makes the reload branch look as if it touches logging.

The fix is only a rename to `stringLocalizerFactory`. I will update the declaration, the null check and the `Reload()` call together. The cast, the condition, the cache key and the expiry stay exactly as they are. The name is local to this method, so nothing outside it should need to change. No new test is needed, but the existing middleware behaviour should still build and pass unchanged.